Every click on the keypad button in this child form creates a numeric keypad dialog and never disposes it, so window handles and GDI resources pile up over a long session. The dialog should be released once it closes, with the keypad behaving as it does now.

Right now btnKeypad_MouseUp creates a new tsNumericKeypad each time. It points the keypad at txtBill, centers it on screen and sets its back color from HeaderAndLabelColor. Then it calls ShowDialog and runs LoadGrid when the result is OK. A form shown with ShowDialog is not disposed when it closes, so each keypad instance keeps its handle and resources until the finalizer gets to it. On a terminal that is used all day, that adds up.

I'll wrap the keypad in a using block, so Dispose runs even if LoadGrid throws. An explicit Dispose call after the if would miss that exception path. The form is only used inside this method, so nothing touches it after disposal. LoadGrid still runs inside the block, which should be fine because it reads txtBill and not the keypad. Other forms with the same keypad pattern and the message-dialog helper get the same treatment. A test should check that repeated keypad use leaves the handle count steady and that OK still reloads the grid.